The designer can write a design out to the IDX 2.0 exchange file, but nothing reads that file back into a design. We need an import that takes the file the exporter produces and rebuilds the design from it. That covers the summary (units, file name, origin, thickness), the layer stack, the board outline, component types and their placed components, holes, cutouts, keep-outs, vias and tracks. Without it, an exported board cannot be reopened or exchanged in both directions. The test suite should prove that export followed by import gives back the same design.

Today the test class composes the export service alone. Its catalog holds DesignExportService, DataSerializationService, MeasurementUnitsService, Core.BoardGeometryService and HashingService, and the existing test only checks that the file contains H1 and a curve set and that loading and re-saving it is byte-stable. Nothing checks meaning. An IDX reader can parse the XML cleanly and still get positions, units or identities wrong, and no current test would notice.

The import service is new. Its imports are the error handling, measurement units, data serialization and MBA objects factory services. For the tests to compose it, the catalog has to list DesignImportService and Core.Mba.MbaObjectsFactory next to the types already there. Otherwise MEF cannot satisfy the import and the container fails when it is built. This is the only change the shared Compose helper needs.

For the test I want a round trip, not a hand-written IDX fixture. A fixture would encode my own reading of the format. Feeding the exporter's output straight into ImportDesign checks that the two services agree on one contract, and that is the actual requirement. I keep errors fatal by making LogError throw, so any problem the importer logs fails the test instead of being lost. The call passes a fresh DataImportContext and a null server settings cache. That works only if the importer does not need the cache for plain designs, so the test pins that down as well.

The design has to exercise the paths most likely to break. I place one component on the bottom side, locked and rotated 90, where mirroring and rotation can get mixed up. A second sits on top at a negative X and rotated 30, which catches sign errors and rotations that are not right angles. The component type carries a company id, the local-library flag, a property and a body shape with height and standoff. The importer only trusts the local-library flag as a marker of the design's own types; variant library types lack it. Both instances hang off the same type, but I do not check they still group under one type. A plated hole carries an original designator and a unique id. I add a circle cutout and a bottom keep-out that restricts vias but not tracks, so that a defaulted boolean shows up. The stack has signal, dielectric and signal layers, and there is one via and a three-point track. A non-zero board origin catches an origin that gets added twice or dropped.

For the assertions I compare units (Coord), file name, origin, thickness, and layer names and thicknesses in order, plus the outline points. I look up components by id and types by id, which also proves ids survive the trip. Rotations are compared to 6 decimal places, because the angle probably passes through a transform matrix and exact equality would be brittle. For the rest I compare tuples so each assertion covers a whole object. The via's end layer and the track's points must match exactly, since coordinates should round-trip as integers in Coord units.

Some things the test leaves out: copper regions, variants and the multi-board assembly path. The importer claims to handle them, and they probably deserve their own tests later. The via's start layer is also not asserted. It may come out as the top layer by default, and I would rather not fix that behaviour until I have checked how the exporter encodes it.